The map model has no shared vocabulary for two things other code in this namespace needs. It cannot express how a scenario ends, whether a major or minor defeat or a minor or major victory. It also has no named bound for the leading group of asset kinds at the start of the asset list, so code that treats only that group would need a bare number. I want both defined next to the other shared enums, so callers agree on them.

The shared enums in this file cover sides, asset kinds, labels, alignment and link targets, but nothing describes a scenario result. Any code that grades an outcome therefore has to invent its own scale. I want a `VictoryValue` enum with four levels ordered from `XMajorDefeat` through `XMinorDefeat` and `XMinorVictory` to `XMajorVictory`. The values are implicit, so they run 0 to 3 in that order, and callers can compare them ("at least a minor victory") instead of matching each case. The names use the X prefix like the neighbouring enums. The other file in this change is also moving its flag names to that X style. That file still needs a look wherever a plain number currently stands in for an outcome.

For the asset list, I am adding a `NumNonPersonAsset` member equal to 4 at the end of `AssetValue`, so it marks the boundary after the first four kinds. Placing it last with an explicit value leaves every existing member's value unchanged, which matters if asset values are stored or indexed anywhere. The catch is that C# then has two names for 4, `XArmorAsset` and `NumNonPersonAsset`. `Enum.GetValues` will yield 4 twice, and `ToString` on that value may return either name. Any code that loops over the enum values or displays asset names needs checking. A test should pin down that `NumNonPersonAsset` equals 4, that `XArmorAsset` is still 4 and `XCivilianAsset` keeps its value, and that the victory levels run 0 to 3 in order.